The multiple journal entry form is out of step with the shared library after its reorganisation. It still reaches the default date, the company's opening and closing dates, the message icon, the connection string choice, the Yes answer and the key's data type by their old names. The sibling journal and bundle forms are being moved over, and this one needs the same treatment so the project builds and the form behaves as before. Default-date clamping, validation messages, insert, update and delete against the business database should all keep working.

Today the form leans on the library's old layout throughout. In add mode it reads `Master.Default_dt` and compares it with `Options.Company.OpeningDt` and `ClosingDt` to choose the starting journal date. Validation reports blank date, out-of-range date, missing debit or credit account and zero amount, each with `eMsgIcon.Error`. Insert and update call `usp_InsertJournal` and `usp_UpdateJournal` through `eConnString.ReadWriteString`. Delete asks a Yes/No question, checks for `eYesNoANS.YesOK`, and builds its `journalGUID` filter with `eDataType.Character`.

The library now groups these under new homes and names. The default date lives under `SystemData.Master` and the company dates under `BusinessData.Options`. The stop-style icon is `StopIcon`, the business connection is `eConnString.BussinessOrData`, the affirmative answer is `eYesNoANS.Yes` and the text type is `eDataType.Strings`. The sibling forms are moving to the same names, so this form should match them rather than getting its own shim. Where an old name no longer exists the form probably fails to build. Where one still exists with a different meaning, it could quietly hit the wrong database or never delete.

I am considering bringing the old names back into scope with imports or aliases, but that keeps two vocabularies alive and hides which object a value really comes from. Fully qualifying `SystemData.Master` and `BusinessData.Options` reads the same way as the other journal forms, so I follow that. For the icon I pick `StopIcon`, the same one `BundleAccEntry` now uses for these same messages. `JournalEntry` keeps `Information`, so the forms still differ there, but I leave that alone.

Behaviour should otherwise stay put. The clamping keeps its strict comparisons: a default date exactly on the opening or closing date matches no branch and leaves the control's value untouched. That is the same in the sibling forms, and changing it is a separate decision, not part of this rename. Validation keeps its first-failure-wins order and its focus moves. Insert still refreshes balances whatever the result, and update refreshes only on success. Delete still cancels through `e.Cancel` when the answer is No. I also need to confirm that `BussinessOrData` points at the same database `ReadWriteString` used, since a wrong mapping here would look fine in the UI and write elsewhere.

Beyond this form, the rest of the project probably still has uses of `Master`, `Options`, `ReadWriteString`, `YesOK`, `Character` and the old icon names. A project-wide search is needed before calling the migration done. The stored procedure parameter collections and the `-100` timeout argument stay as they are.

A test should pin down the clamping. A default date inside the range is used as is. One before the opening date becomes the opening date, and one after the closing date becomes the closing date. Each validation failure should show its message and focus the right control. Insert and update should reach the business connection and report the procedure's failure flag. Answering Yes on delete should remove the row matching the current `journalGUID`, and answering No should keep it.